The generated layout code for the ISL generator control, along with several sibling AppStyling runtime forms, is full of redundant nested casts. Anchor values are cast to AnchorStyles even though they are already that type. Color components go through byte and then int. The font charset argument is wrapped as `((System.Byte)(0))`. The files also disagree in style: some use `System.Byte`, others `byte`. I want these expressions simplified and made consistent across the AppStyling runtime files. Layout, colors and fonts must stay exactly as they are now.

In `InitializeComponent`, `_previewPlaceHolder.Anchor` combines Top, Bottom, Left and Right with `|` and then casts the result to `System.Windows.Forms.AnchorStyles`. In C#, `|` on two values of the same enum already gives that enum type, so the outer cast does nothing. `ultraLabelAppearance1.BackColor` goes through `FromArgb(((int)(((byte)(21)))), …)`. A byte widens to int implicitly, so the int cast is also noise. The control's `Font` passes `((System.Byte)(0))` as the gdiCharSet argument. A constant 0 converts implicitly to byte, so a plain `0` is enough.

I will drop the enum cast on the Anchor, keep only the byte cast on each color component, and pass a bare `0` for the charset. This matches what I am doing for the same placeholder, label and buttons in the sibling form. One other file goes further and writes colors as plain integers such as `FromArgb(21, 28, 85)`. I am keeping the byte casts here to stay close to that sibling form. Either form compiles to the same values.

The main risk is overload resolution. `FromArgb` has only one three-argument overload, which takes ints, so byte arguments still bind to it. The five-argument Font constructor with a string first argument ends in a byte, so `0` still binds correctly. The values must not change: the anchor stays on all four sides, the label back color stays 21, 28, 85, and the font stays Trebuchet MS 8.25pt, Regular, point units, charset 0. The designer may put the verbose casts back the next time someone edits this control in the designer, so this is a cleanup pass, not a guarantee.

For checks, the project has to build without new warnings. A quick runtime check should also confirm that `_previewPlaceHolder.Anchor`, `lblPreview`'s back color and the control's `Font.GdiCharSet` read back the same values as before.